The GameManager prefab that StartManager instantiates carries only some of the managers that exist from the menu on. A race scene opened directly, or any code expecting cup handling or AI car values, finds nothing. The prefab should provide these too, like a real start.

Right now GameManagerPrefab builds a GameObject with the backend handlers, CupBackendHandler and OnlineTrackHandler, and returns it. It has no cup manager, no AI-car holder and no per-car value objects. A race scene that looks them up on the GameManager finds nothing. The new scene-bootstrap component, which loads the built-in track, signs in and reopens the scene, also has to live here. Its static instance uses FindObjectOfType, so it needs an object to find.

I add TestSceneCreator, CupManager and AiCars as components. Then, for each index from 0 up to RaceCentral.Enums.MAXAI, I create a child named AICARVALUES plus the index under gm.transform, using the existing Obj helper, and put a CarControl on it. I deliberately leave AiCars.Cars unfilled, because the race fills it. Pre-filling it here would probably clash with that. I update the doc comment to say so. A test should check that the prefab carries the three new components and exactly MAXAI children with the expected names, each holding a CarControl.